Pressing Alt in the form's input fields is supposed to trigger the same action as pressing Ctrl: Save here, and Export, Search or the first button on other forms. Ctrl works, but Alt does nothing anywhere in the application. Users who rely on Alt as a shortcut get no response and may think their input was saved when it was not. Pressing Alt on its own should fire the same button as Ctrl in every field that offers this shortcut, on every form, without changing what the other keys do.

Each KeyDown/KeyUp handler in this file compares e.KeyCode with Keys.ControlKey and then with Keys.Alt, and calls SaveButton.PerformClick() on a match. Some handlers first check another key and click a control with an unclear name. The Ctrl branch works. The Alt branch can never be true. Keys.Alt is a modifier flag, not a key code, and KeyEventArgs.KeyCode has the modifier bits stripped out. No key press can produce a KeyCode equal to Keys.Alt, so that branch is dead code. The same pattern appears in the other forms' handlers for firstButton, ExportButton and SearchButton, and in button2's KeyUp/KeyDown, where Alt sits in an OR with ShiftKey.

The fix is to compare against Keys.Menu, which is the key code Windows reports when Alt is pressed. This matches how Ctrl is already handled: Keys.ControlKey is the key itself, not the Keys.Control modifier. I am not checking e.Alt or e.Modifiers instead. Those are true for any key pressed while Alt is held, so Alt+F4 or Alt plus a letter would also click Save. That is a different behaviour and could fire the action by accident. Matching the key code keeps the rule "this key itself triggers the button", the same as the Ctrl line. Merging the many near-identical handlers into one shared handler would reduce the repetition. It is a larger refactor that touches the designer wiring, though, so I am keeping this change to correcting the constant.

Edge cases follow from how the handlers are written. Both the Ctrl and Alt checks are independent ifs. A key combination that reports Ctrl and Alt as separate key events, such as AltGr on some layouts, probably fires the button once per event, which is what Ctrl alone already does. Right Alt probably reports Keys.Menu as well, but that needs checking on the target keyboards. Pressing Alt also normally moves focus to the menu or shows mnemonic underlines. Now that the button click also runs, that interaction needs a quick manual check on forms that have a menu strip.

The same replacement has to be made in every handler that uses this pattern, across all the forms. A project-wide search for KeyCode compared to Keys.Alt should show that none remain, including in forms not yet checked. A test should construct KeyEventArgs(Keys.Menu | Keys.Alt), call a handler, and assert that the expected button's Click fires. It should also confirm that KeyEventArgs(Keys.A | Keys.Alt) does not fire it, and that Ctrl still does.